The plain-talk test checks that clicking the cloud opens dialogue, that the right animations play, and that play resumes afterwards. It never checks two things a player notices: that hovering over a talkable object shows the clickable cursor, and that clicking the same object while its dialogue is already open does nothing. Please extend that test to pin both down. Also, the shared helpers that click an object and key through its lines are defined partway down the class, between tests. Gather them at the top so the file reads more easily.

Right now `plainTalkShowsItsLineThenBothIdleAndPlayResumes` sets up forest6 with a cloud talker. It clicks "cloud", runs the loop for a second, and asserts the state is "inDialogue". Then it checks the cloud and Hoyeon animations and presses a key to move on. Nothing in it checks the cursor before the click. Nothing checks what happens if the player clicks the cloud again mid-dialogue. A regression in either would slip through: hover feedback lost, or a second click starting the talk over while it is still running.

For the hover check, I'll call `PlayerLoop.hover(Play.find("cloud"))` before the click and assert that `Cursor.current.name` is "clickable". It has to come before `Play.click`, while the game is still active and the object is meant to be interactive. That check also backs up the later click: if the cursor is right, the object really is exposed as clickable, and the second click's rejection means something.

For the re-click check, I'll assert `PlayerLoop.click(Play.find("cloud"))` returns false right after the "inDialogue" assertion. I'm assuming from how the test reads that this method reports whether the click was taken. That's worth confirming in `PlayerLoop` before I rely on it. I use `PlayerLoop.click` here rather than `Play.click`, because I want the return value, not a setup action. The check goes before the animation assertions. If a rejected click still triggered anything, the "cloudGod_talk" and "Hoyeon_stand" checks and the later key press would then catch the disruption.

The helpers `talk`, `stage` and `untilChoice` sit in two places in the middle of the class, each just before the test that first uses it. I'll move all three up next to `anim`, above the first `[Fact]`, and keep their bodies and comments the same. They are static methods, so moving them within the class changes no behaviour. Ordering doesn't matter to C#, and no other file depends on where they sit.

The edge case I care about is timing. The second click must land while the state is truly "inDialogue", which the assertion just before it ensures. It must also come before any key press that could end the talk. If the click happened after the dialogue closed, returning true would be correct, so the order of the assertions is the whole point.

The test should then pin down that hovering shows "clickable", that a click during dialogue is refused, and that after the refused click the animations and the rest of the dialogue flow run as before. `noErrors()` at the end still holds the line on exceptions.